The app shows the teacher content screen on every launch, so a student user has to go through the teacher home each time to reach their own section. On first launch the app should instead ask whether the user is a teacher or a student, remember that choice, and open straight into that branch on later launches. Going "home" should bring the branch chooser back so the choice can be changed. The web view tests also need to reach their pages through the new first screen.

Right now App builds the teacher MainPage unconditionally, and the web view tests rely on that: they launch and immediately tap btnArabic, then a category such as btnSpecialty or btnBehavioralCompetencies, then a content-type button like VideosButton, PDFExamsButton, GoogleFormsExamsButton or MaterialsButton. Once the start page depends on a stored preference, a fresh launch with nothing stored lands on the branch chooser, where btnArabic does not exist, so every one of these paths breaks.

I'll pick the start page by reading the "Branch" preference: "Teacher" opens the teacher MainPage, "Student" opens Views.Student.MainPage, and anything else, including empty, opens Views.RootPage. This beats always starting at RootPage and pushing forward, because a returning user gets their branch at once with no flash of the chooser. The branch buttons on RootPage have to store the choice, and the go-home action should lead back to RootPage. Each test probably starts from cleared preferences, so the tests are fresh-install launches and have to choose a branch first.

In this file that just means putting btnTeacherBranch at the front of each Open path, leaving the assertions on the embedded YouTube URL, the -45 Drive margin and the ad output as they are. The teacher and header tests need the same prefix. New app tests should show that the first launch shows RootPage, that tapping the teacher button and relaunching opens the teacher page, and that going home brings back RootPage. They should also show that the student choice shows the coming-soon label and comes back on the next launch. The notification tests that open nothing should expect RootPage.